The map popup code uses vague local variable names: `aux` for the loaded race and time-trial data lists, `dealCar` for a dealer car lookup, `auxCar` for the player's owned car in the selected tier, and `rngCar` for a random index into the local car list. A reader has to trace each one back to see what it holds, which slows review and invites mistakes. The locals should have names that say what they contain. Behaviour must stay exactly the same: the same cars counted for blueprints, the same tier check, and the same prizes and race data loaded.

Reading through MapPopup, the logic is fine but several locals make it hard to follow. In the blueprint-candidate loop, `dealCar` holds the result of `GameStatus.GetDealerCar` for each `carInfo` entry. When it is null, the car goes into `localCarList` with its full `NrOfParts`. When its `remainingBlueprints` is greater than `possibleBlueprintsPrize` times the multiplicator at `index`, it goes in with its remaining count. In the GetCarButton handler, `auxCar` is the first car in `GameStatus.MyCars` whose tier equals `selectedTier`. In `LoadData` and `LoadTimeTrialData`, `aux` is the whole list read from XMLReader, used once for the current race and again for the tier's last race prize. `rngCar` is a random index into `localCarList`. None of these names tells you which of those things you are looking at.

The fix is to rename the locals and nothing else. `dealCar` becomes `dealerCar`, to match the `DealerCar` type. `auxCar` becomes `ownedCarInTier`, since its only job is to answer whether the player already has a car in this tier. The `aux` in `LoadData` becomes `raceData`, and the one in `LoadTimeTrialData` becomes `timeTrialData`, so the two loaders read differently even though their shape is the same. `rngCar` becomes `randomCarIndex`, because it is an index and not a car. That last one matters: `localCarList[rngCar]` reads as if something is off.

I could also pull the repeated "find the last race in the tier" lookup into a helper, since both loaders repeat it, but that changes structure rather than naming. It belongs in a separate change. I'm keeping this one to names so nobody has to reason about behaviour. MapInterface has the same problem: `pressController`, `lastButtonPress`, `pro` and `typeRace` are going to `tierButtonScript`, `lastSelectedTierButton`, `pin` and `raceType`. I'll do those alongside this so both map classes read consistently. In MapInterface that includes the comment that mentions `lastButtonPress` by name, so it keeps pointing at the field.

Every variable here is a local or a private field, so there are no external references to update. The catch is making sure every use inside each scope is renamed. Each `aux` is used twice per loader, for the first race lookup and for `finalPrizeDollarsValue`. `dealCar` appears in the null check, the `remainingBlueprints` comparison and the constructor call. If any use is missed, the compiler will complain about an undefined name, so a clean build is the main check. The new names must also not shadow or clash with existing fields or locals in those methods. `raceInfo` stays as it is. I should still check that nothing else in the class is already called `raceData` or `dealerCar`.

The edge cases are untouched because the expressions stay the same. `First` still throws if no row matches the tier and race number. `Random.Range(0, localCarList.Count)` still assumes a non-empty list, as the existing comment says. The blueprint comparison stays a strict greater-than. Preserving all of that is the point.

No new tests are needed beyond what already exercises these paths. If anything, a quick smoke run should confirm that a championship and a time-trial load produce the same `RaceDistance` and `finalPrizeDollarsValue` as before, and that the blueprint car pick still comes from the candidate list.